Staircase measurements and channels that do not pulse have no real pulse base, shared pulse timing, direct sampling or arithmetic. Today, code that assembles a measurement has no harmless object to hand in for these pieces, so every caller would have to special-case a missing one. I want each of these pieces to have a "nothing here" form that callers can use like the real ones. Queries should give neutral answers, and operations should do nothing. A non-pulsing channel must never narrow the pulse constraints of its neighbours, and a measurement without arithmetic must add no data names, columns or operators.

This file in the LormeTix namespace holds helpers for the tracer test's channel setup. The interfaces involved are ISmuPulseBaseSetting, ISmuPulseTimingConformable, ISmuPulseChannelTiming, ISmuDirectSamplingCommonOperator and IArithmeticChannelSetting. They now exist, and a real pulsed implementation of the common direct sampling is being added alongside. Nothing yet implements them for the case where a measurement or channel simply has none of that behaviour. Whoever wires a staircase measurement would otherwise pass null and scatter null checks through the code that walks channels, computes pulse windows or composes arithmetic.

I'll add one null-object class per interface. They keep no state, and every member is a constant answer or a no-op. I prefer this to nullable fields with guards because the consumers are many and iterate uniformly. A neutral object keeps those loops unchanged and can't throw a NullReferenceException in a path nobody tested.

The values need care, because neutral has to mean neutral to whoever aggregates them. The channel timing's doc says a peak start or end of double.MaxValue means no peak, so both return that. MinPeriod is 0.0, which is presumably the identity if the common setting takes the largest minimum period; I should check that the aggregation really is a max. The pulse base reads as NaN, not 0, so nobody mistakes the placeholder for a real 0 V base. Its setter drops the value, and PulseBases is an empty array. I'll implement those two members explicitly, since nothing should use this class except through the interface. The conformity placeholder's ConformToConstraints does nothing.

Direct sampling for a staircase returns 0.0 for both Delay and Duration. Every operator returns this, so chained calls like PresetArming(...).Charge(...).Sync() keep working. That also means no trigger or enumeration is retained, and Sync and Index touch no samplers. For arithmetic, Count and CountEnabled are 0. Collect and Compose leave the passed StringCollection, generator list, operand list and operator list untouched. The indexer throws ArgumentOutOfRangeException for any index, which is consistent with a count of zero. The IdChanged event has empty add and remove accessors, because the id never changes and there is no point holding on to subscribers. This needs the System.Collections.Specialized import for StringCollection, plus the Spa Functions and Primitives namespaces for the arithmetic and qualified-double types.

Elsewhere, the places that build a staircase measurement or a non-pulsing channel should receive these instances instead of null. I still need to look at those sites, and at anything that might compare against NaN or MaxValue and treat them specially. If some consumer does arithmetic with PeakStart, such as a subtraction, MaxValue could overflow to infinity. That needs a glance too.

Tests should pin the neutrality. Combining a null channel timing with a real one must give the real one's constraints unchanged. Collect and Compose on the null arithmetic must leave their collections empty. Every direct sampling operator must return the same instance, and Delay and Duration must read 0. The pulse base must stay NaN after an assignment, with an empty PulseBases, and indexing the arithmetic placeholder must throw ArgumentOutOfRangeException.